Searching articles by a barcode prefix lists the same article several times when more than one of its barcodes matches. The duplicates also use up the 60-row limit, so other matching articles get pushed out. Each article should appear once, however many of its barcodes match.

Separately, when document lines are written out, the XR field carries the same value as LI (the lirimi amount) instead of the line's extra discount. XR should hold the line's ExtraRabati.

The article search left-joins BARKODAT as bk on the IDN and a LIKE @q prefix match. One article row is produced for every barcode that matches, so an article with several barcodes sharing a prefix shows up repeatedly. The existing comment even admits that this happens inside the 60-row limit. I don't want DISTINCT. It would depend on every selected column being identical, and bk's barcode may differ per row. Instead I'll replace the join with an OUTER APPLY that picks the TOP 1 matching barcode, ordered by ID so the choice is deterministic. The alias stays bk with the columns IDN and BARKODI, so the select list and the WHERE clause that tests bk keep working unchanged. Articles without a matching barcode still come through, because OUTER APPLY behaves like a left join, and matching on description, main barcode or plu is untouched. I'll reword the comment to describe one barcode per article. Another repository's search still uses the same LEFT JOIN under its TOP 500, so it probably needs a look too.

In the line serialization, XR is assigned lirimi, which is exactly what LI already gets. XR should be the line's own extra discount, so I'll set it from l.ExtraRabati.

Tests should cover two cases. An article with two barcodes that both match the prefix should come back as a single row. A line whose ExtraRabati differs from its lirimi should serialize with XR equal to ExtraRabati and LI unchanged.